The adapter that turns function kinds and code element kinds into display text no longer lines up with the APIs it relies on. The string resource provider, the VBA keyword lookup and the code element info type have been renamed or moved, so this class does not build. Its own method names also do not match the naming the rest of the adapter layer now uses for its callers. It should build against the current APIs and follow the new naming, while returning exactly the same text as today for every kind and host.

This class maps a FunctionKind plus a HostFeature, or a CodeElementKind plus both, to a human-readable label. Most branches fetch a localized string through _stringResources.GetString with a fixed key such as "TextPropertyKind" or "TextCodeElementKindClass". For VBA and Visual Basic methods and VBA property accessors it asks CodeElementNames.GetKindText for the language keyword instead. Constructors and destructors under VBA get " (Initialize)" or " (Terminate)" appended. The CodeElementInfo overload reads the element's kind, looks up its function kind only when it is a Method, and forwards the element's host feature.

The trouble is that the names this code leans on have moved. The resource provider now exposes Format rather than GetString. The keyword helper now lives under a different name, probably in CalsaFen.Core, so the file needs that namespace imported. CodeElementInfo exposes GetMethodKind and Feature instead of GetFunctionKind and HostFeature. The neighbouring adapter files are going through the same shift: NameFormatter becomes PathHelper, TextHelper becomes StringHelper, and GetText becomes GetTextTo. One of them now calls GetKindName on Utils9 to get a code element kind label. So the public methods here should be renamed as well. FunctionKindText becomes ResolveName, and the three ElementKindText overloads become GetKindName. That keeps them consistent with what callers expect.

I am keeping this to a pure rename and not restructuring anything. The switch statements could be collapsed into a dictionary from kind to resource key, and the VBA and Visual Basic special cases could be pulled out. But every branch carries a small quirk: VBA-only suffixes, Visual Basic versus default for DLL imports, and a using or imports statement only for C# and Visual Basic. A rewrite would risk changing output that users see in the UI. The control flow, the resource keys and the host checks all stay as they are. The internal call from the Method case and the overload that forwards HostFeature.None and FunctionKind.None just follow the new names.

The one behavioural risk is Format. I need to confirm that calling Format with only a key and no arguments returns the raw resource string, just as GetString did. It must not throw, and it must not mangle text that happens to contain braces. I also need to check that the renamed keyword lookup still returns the same VBA keyword for the Vba host. The Visual Basic cases deliberately pass HostFeature.Vba, and that stays as it is. The Using case can still return an empty string for other hosts, and that should remain true.

Beyond this file, every caller of FunctionKindText or ElementKindText has to be updated, and I still need to search the project for them. Any interface this class implements also has to carry the new names. The resource keys themselves do not change, so the resource files should need nothing.

Tests should pin the output rather than the wiring. For a sample of FunctionKind values under VBA, Visual Basic, C# and None, the result should equal the localized string for the expected key, or the VBA keyword where that applies. The Initialize and Terminate suffixes should appear only for Vba. The Property element kind should still build its text from "TextCodeElementKindProperty". And the CodeElementInfo overload should use the method kind only for Method elements, and should use the element's Feature.